When an existing scale weighing is reopened in the weighing form and its free-text carrier firm is changed to a new name, saving does not store that firm. The weighing's carrier firm ends up as 0 because the firm lookup is empty, and the typed name is effectively lost. Editing a weighing should keep whatever carrier firm the user types, resolved to a real carrier firm record, just as it does for new weighings.

The weighing record keeps two things for the carrier firm: the free-text SerbestTasiyiciFirma and the TasiyiciFirma id that points at a row in the TasiyiciFirma table. When FormKantarTartimYeni opens an existing record through gelenid, the firm lookup has nothing selected. On save, the id is probably read straight from that empty lookup, which gives 0, and the text in textEditSerbestTasiyiciFirma is not used. New weighings appear to find or create the firm by name, but the edit path seems to skip that step. Before I change anything I need to read the save handler behind simpleButtonKaydet and confirm which branch does this.

My plan is to make the edit path resolve the firm from the text box the same way: look up the TasiyiciFirma row by Adi, or create it, and store its id. I prefer this to pre-filling the lookup when the form loads, because the user can type a name that no row has yet. A regression test should seed a scale and a weighing that already has a free-text firm, reopen the weighing, type a different name, and save. It should then check that the stored TasiyiciFirma equals the id of the single firm named "Yeni Nakliyeci". That check fails if the id stays 0 or if a duplicate firm row is created.